Building WHERE clauses from primary keys goes through an instance overload that forwards to a static helper with an explicit connection and transaction. That helper needs to exist and produce correct conditions, including rows whose key values are null, so that updates and deletes match the right records.

The instance overload of SetPrimaryKeyConditions forwards to a static version, passing m_Connection and the transaction. It needs a body that static callers can also use when they hold their own connection. For each key I quote the column name with GetQuotedColumnOrTableName and join conditions with AND. A null key value cannot use "= ?", because equality against NULL never matches in SQL. So for null I append " IS NULL" and add no parameter; otherwise I append " = ?" and add a parameter from GetOleDbParameter. OleDb placeholders are positional, so parameters must be added in the same order as the conditions, and the null case must not add one.

Edge cases: with an empty dictionary nothing is appended, and the caller may then end up with a dangling WHERE. That probably needs a look at the call sites. A test should cover a mix of null and non-null keys. It should check the SQL text, the AND placement, and that only the non-null values become parameters, in order.